When an admin uploads a company logo through UpdateCompanyLogo, the image object built from the posted file is never released, so each upload holds on to memory and file handles. The logo image should be freed once the request ends, whether it succeeds or fails.

Right now UpdateCompanyLogo declares the local Image logo inside the try block. It starts out null and is only assigned when Request.Files.Count is greater than zero. Nothing ever disposes it. Image wraps unmanaged GDI+ resources, so each upload leaves a bitmap waiting for the finalizer. The catch path that returns ErrorOccured leaks it too. A using block is awkward here because logo stays null when no file is posted and is assigned conditionally. Wrapping each later use would be clumsy.

So I'll move the declaration above the try, keeping its comment, and add a finally that disposes logo when it is not null. That covers the success return, the exception return, and the reset-to-default case where logo stays null. I still need to check that code between the assignment and the return doesn't keep a reference to the Image. For example, it might hand it to something that uses it after the request, which disposing would then break. Ideally a test asserts that logo is disposed after a normal upload and after a failure, and that a request with no file still succeeds.